The session chips in the main window keep a redundant local copy of each session, with a comment implying it is needed so each chip acts on its own session. This misleads readers. The code should be simpler, and each chip and its end button should still act on their own session.

Right now, inside the loop that builds the session chips, I copy `s` into a local `session` and explain it as a per-iteration copy. The chip's Click handler calls `OpenSessions.Focus(session)`, and the end button calls `session.Viewer.Close()`. If `s` is the iteration variable of a `foreach`, which is probably the case, C# already gives each iteration its own variable. The lambdas can then capture `s` directly, and the copy and its comment are just noise. Before I drop the copy, I still need to check the loop header. If `s` were a `for` index or a variable declared outside the loop, removing the copy would make every chip act on the last session.

I could keep the copy and just reword the comment, but that still suggests the copy is required. Simply using `s` in both handlers is clearer. Nothing else in this block depends on `session`. A test should build two or more sessions and check two things. Clicking the chip with automation id `Session:{Key}` should focus that session. Clicking `EndSession:{Key}` should close only that session's viewer.